Some local variable names mislead about what they hold. In the login/save-data handling, a user index is stored in a variable called UID. In the ranking code, a rank point value sits in a variable called `ranking`. Rename them to match their contents so readers don't confuse them with other concepts.

In the client store's data handler, the first userdata entry's "value" is parsed with Convert.ToInt64 into a local named UID. That local then goes into savedata.m_UserIndex and CLHSNetworkPlayerManagerBase.s_MyUserIndex. The value is a user index, yet "UID" suggests a separate user identifier, which is misleading. The ranking manager has the same problem: it parses "PT7" into a local called `ranking` and passes it to SetMyRankPoint. A few lines later it assigns a genuine ranking, from "total", to m_CurrentRanking, so the two are easy to mix up.

I rename the locals to userindex and rankpoint, following the fields they feed. This is a pure rename. Parsing, assignment order and targets stay the same, so behaviour does not change. Renaming the fields themselves would ripple further, so I leave them. Each local is scoped to its method, but I should check for any other uses of these names in the same methods. A build is the main check. No behavioural test is needed beyond confirming that s_MyUserIndex and the rank points are still set.